Entering an unusual licence key can make the key check throw an exception instead of refusing the key, so the key dialog fails. Keys with extra characters around the ten expected ones are also not rejected by the format check. Every malformed key should simply be refused with the usual "ライセンスキーが正しくありません。" message.

Check starts with a format test using the pattern "[0-9a-zA-Z]{10}". The pattern has no anchors, so any string that merely contains ten such characters passes, including one with a leading space. Further down, the expiry helper builds a "strDay/y/m" string from key fields and hands it to DateTime.Parse. When those fields do not form a real date, Parse throws, and the exception leaves Check. F_setkey's btnOK_Click calls Check without a try/catch, so the user sees a failure rather than the message box. Program's start-up path probably checks a saved key the same way, and that needs a look.

I'll anchor the pattern with ^ and $ so only exactly ten alphanumerics pass. For the date, I'll use TryParse and return -1 when it fails. Check already refuses an expired result, so no caller has to change. I prefer this to wrapping Parse in a catch or guarding every caller. I'll leave the rest of the arithmetic alone, including the case where the expiry date itself yields 0. Tests should cover a key with a leading space and a key whose fields do not form a real date, and assert that Check returns false for both flg 0 and 1. They should also drive the dialog and confirm that a refused key shows the message and writes no key file.